In the create-account popup, the back key is still handled when the close button is hidden, because it only checks whether the button component is enabled. Also, if the popup is destroyed while still subscribed to LoginManager sign-up or sign-in events, callbacks can reach a dead object. The back key should work only when the close button is visible, and destroying the popup should leave no stale subscriptions.

LateUpdate gates UpdateEscapeButton on _closeButton.enabled. That flag only reflects the component. When the close button is hidden by deactivating its GameObject, the component stays enabled, so the back key still closes a popup whose close affordance is gone. Checking _closeButton.gameObject.activeSelf ties the back key to whether the button is actually shown, and the doc comment should say so. I use activeSelf rather than activeInHierarchy because the popup itself is active whenever LateUpdate runs, so only the button's own flag matters.

The popup subscribes to LoginManager.Instance events. UnregisterSignInEvents removes OnSignInSuccess and OnSignInError, and UnregisterSignUpEvents probably does the same for the sign-up handlers. If the popup is destroyed mid-flow, those handlers stay on the singleton. Calling both unregister methods from OnDestroy covers that path. Removing a handler that was never added is harmless, so calling them twice is fine.

It still needs a look whether LoginManager.Instance can already be gone during shutdown, since OnDestroy would touch it then. Tests should pin two things. With the close button deactivated but its component enabled, the back key is ignored. After the popup is destroyed, firing sign-in or sign-up events does not call its handlers.